Code that needs to know the terminal model (its position in the model menu) or the device status reads them as bare integers, such as 0, 1, 11 or 16. This makes the checks hard to read and easy to get wrong. Give these values shared, named definitions in the common class so callers can refer to them by name.

The common class in CyroNix.Common already holds the model-name list (m_TremList) and InitTermName. It has no names for the model index, which is the position in the model menu, or for the device status codes. Callers probably compare against raw numbers. I'll add public constants here next to the term-name setup. The model types run from 0 to 6. The statuses are normal at 0 and log-full at 1, and the error states are 11 through 16, each with a comment giving its display text such as i.Err or rM.Er.

I'm choosing constants over an enum because the values are probably stored and compared as plain ints wherever they are used. An enum would force casts at every call site. There is a gap between 1 and 11, so the error codes must keep their exact values and not be renumbered. Call sites that use literals still need a look, and each one should switch to the new names. A test should check that every constant keeps its numeric value, so that nothing stored or sent for status or model changes meaning.